On the equipment commodity page, when the data item is missing (null), the fee discount class defaulting step throws a NullReferenceException and the screen fails. A missing item should be treated like a missing discount class, defaulting to "0", so the main-ticket-2 discount lookup still runs.

Right now the guard uses `dtaitem?.RyoKiwariKbn == null`. That is true both when `dtaitem` itself is null and when only its `RyoKiwariKbn` is null. In the first case the body then assigns `dtaitem.RyoKiwariKbn = "0"` and throws. The lookup that follows also dereferences `dtaitem.RyoKiwariKbn` directly inside the `Where` lambda over `ViewDisCountBindingContext`, filtering on `OtokyuSyoKbn` and `WakuKbn` equal to `MainTicket2`. So a null item crashes there too.

I'll split the guard so the assignment only runs when `dtaitem` is non-null. In the lambda I'll compare against `dtaitem?.RyoKiwariKbn ?? "0"`, which keeps the same "0" default whether the class or the whole item is missing. Bailing out early when `dtaitem` is null would skip the discount matching, and this way it still happens. Where `dtaitem` might come back null probably still needs a look. Tests should cover three cases: a null item, where the lookup matches "0" without throwing; an item with a null class, which gets set to "0"; and an item with an existing class, which is left as is.